Once a player has cleared every challenge, starting a new round breaks. CurrentTask() then returns nothing, and the level setup, the end-of-round bookkeeping and the finish screen all assume a current challenge exists and dereference it. Players who have completed all challenges must still be able to play normal rounds. Their score, experience and gold should still be recorded, no challenge progress should be counted, and the finish screen should show the all-cleared text instead of failing.

In GameLevel's round setup I set mCurrentTaskData from PlayerDataManager.CurrentTask() and then immediately call TaskManager.GetItem with mCurrentTaskData.ID. When every challenge is done, CurrentTask() probably returns null, so that line throws. At the end of the round the code branches on mCurrentTaskBase.Type to bump mCurrentTaskData.Count. It then logs both objects and compares mCurrentTaskData.Count with mCurrentTaskBase.Count to decide whether to call OnTaskFinish. Every one of those touches a null.

I'm keeping the null as the real state: "no current challenge". A fake placeholder task could be counted or finished by mistake. In setup I guard the lookup so both fields stay null together. In the scoring path I put a null check at the head of the Type chain, so nothing in that chain runs and the later reset branches are skipped too. Gold, exp and score are handled before the chain, so they still apply. The debug log switches to null-conditional access. The finish check only runs when mCurrentTaskBase is non-null. Because both fields are null together, checking the base covers the data as well. OnTaskFinish never fires, so mFinishTaskId stays 0.

FightFinishWnd has the same problem: it builds NextTask from CurrentTask().ID. I need to make NextTask null in that case so the window shows the all-cleared text. A test should clear all tasks, play a round through to the crash, and pin down three things: the finish window appears, the saved score and gold are updated, and no task counts change.